The D112 declaration builders read and write amounts through a decimal helper whose field name is meaningless, and that name is different in every declaration version. Next to the clearly named integer helper, intManager, this makes the C1, C2, C3 and B section code hard to read and review. It also makes it hard to compare the versions with each other. The decimal helper should have a descriptive name that matches the integer helper, used consistently in these files. Every computed field, amount and string format in the generated declarations must stay exactly as it is today.

In this file every decimal operation goes through a field called ufZYqkwOrWf. That covers parsing D_14, D_20 and D_21 from the insured person's D record, adding them into the C2 columns, formatting the C3 death-benefit count, and reading back C3_13, C3_14 and C3_suma. It also covers writing C1_5, C1_7, the C1_11 to C1_T3 block, and B_brutSalarii and B_sal. The integer work right beside it goes through intManager, so the C2_13 accumulation adds a value parsed through the opaque helper to an integer parsed through the readable one. The sibling version files have the same problem with different names: leSQrvCIs4E in v2_10, aISYO1VDIGn in v2_21, uOstulVTfhJ in v2_13. Readers cannot tell at a glance that these are all the same kind of helper doing the same thing.

The cause is naming only. The methods called on the helper, DecimalParseExact and DecimalToString10, are already descriptive, and nothing is wrong with their behaviour. What I want is for the receiver to say what it is, so that a line reads as "decimal manager parses C2_15, adds the D_20 amount, formats to string", like the integer lines do.

I could leave the field alone and add a local alias in each method, or wrap the calls in small static helpers. An alias adds noise to every method and leaves the unclear name in the declaration. Wrappers add a layer that changes nothing. The code already shows the pattern to follow: intManager is a plain field used directly. So I rename the decimal helper to decimalManager in this file and keep every call site otherwise identical: same method, same arguments, same order of operations. In v2_10 the matching rename is to _decimalManager. That is not perfectly uniform with the others, nor with intManager in that same file, and the rename does not need to settle that here.

The real risk is touching anything beyond the name. The C2_13 line casts the parsed integer to decimal before adding D_14, and that must stay. C1_T3 sums the four separately rounded amounts, C1_7 is clamped at 0 against ADatorat06, and C1_t3 is re-read from the string just written. I am not changing any arithmetic, rounding or ordering. The same goes for the category sets and the else-if chain that decides which C2 row receives values. Only the receiver of DecimalParseExact and DecimalToString10 differs.

Beyond these call sites, the field's declaration and wherever it is initialised must be renamed too. That is probably elsewhere in this file or in a shared partial or base class, and I still need to check it. If the old name is declared in a shared place used by other version files, all of them must move together, or the build breaks. I will also search for any leftover reference to ufZYqkwOrWf, including in reflection or string-based lookups, although that seems unlikely for a private field.

For verification, the project must compile with no reference to the old name left. Then a D112 generated for a fixed set of employees should match the output from before the rename byte for byte. It should cover the C2 rows for each category set, the C3 death-benefit count, the C1 totals including the case where C1_7 clamps to 0, and the B section. Any difference in those strings would mean something other than the name changed.